The filter tab and the row editor misbehave when they load in the background. Their controls are built off the UI thread. A load that fails disappears without any report, and the control can never be loaded again. A synchronous load that is asked for while a background load is still running starts a second initialisation. A filter tab created without a manager builds its child controls twice. The allowed-collections lookup can also look up a different key from the one it just checked. Loading should happen exactly once, on the UI thread, and report any failure so that a later attempt can succeed.

Both classes follow the same loading pattern. If `loaded_` is set, the call returns. If `synchronized` is true, `InitFDControls` runs directly. Otherwise a `BackgroundWorker` is created when `init_worker` is null, and its `DoWork` sets the interface culture and calls `InitFDControls` on the worker thread. That creates and touches WinForms controls from a thread that does not own them. Nothing subscribes to `RunWorkerCompleted`, so an exception in `DoWork` ends up in `e.Error` and nobody sees it. After a failure `init_worker` also stays non-null, so the null check blocks every later background attempt. A synchronous call made while the worker is running finds `loaded_` still false and calls `InitFDControls` a second time, concurrently.

I'll keep the worker, because it still sets the culture and keeps the asynchronous entry point. The real initialisation, though, will be marshalled back with `Invoke(new OnEndHandler(InitFDControls))` when `InvokeRequired`. If no handle exists yet, `InvokeRequired` is false and the call runs in place, as it does today; that case probably deserves a look. I'll add a `RunWorkerCompleted` handler that acts only when `e.Error` is set. It clears `init_worker` so the next call can start a fresh worker, and it passes the exception to `Application.OnThreadException` so the normal unhandled-exception path reports it. I considered catching inside `DoWork`. I prefer the completion handler because it runs back on the UI thread and is where `BackgroundWorker` already delivers the error.

For the synchronous path, when `init_worker` is busy I'll wait instead of initialising again. The wait has to pump messages. The worker is blocked in `Invoke`, waiting for the UI thread, so a plain blocking wait would deadlock. The loop therefore calls `Application.DoEvents()` while `!loaded_ && init_worker.IsBusy`. It exits either when loading finishes or when the worker stops, which covers the failure case. After a failure this call returns with `loaded_` still false. Pumping also means other UI events can re-enter during the wait, and I accept that for the duration of the load. If no worker exists or it is idle, the synchronous path calls `InitFDControls` exactly as before.

The filter tab has a separate problem. The constructor that takes no manager already calls `InitializeComponent`, but `components_created` is still false afterwards. The later creation step then builds every child control a second time. I'll guard that call with `FiltersControl == null`, so it only runs when the designer controls are missing. The `Debug.WriteLine` and the replay of a stored localisation request still run either way, so a deferred `doLocalize` is applied as before.

While in the filter tab I also noticed that the allowed-collections check calls `ContainsKey(typeName_)` but then indexes `AllowedCollections[rowCollection_.TypeName]`. If those two values ever differ, the check passes and the indexer throws, or the check fails while a valid entry exists. Both should use `rowCollection_.TypeName`. Whether `typeName_` is still needed elsewhere is worth a look.

The row editor class gets the same worker, completion-handler and waiting changes. The two copies stay parallel, and I won't merge them here. Tests should pin down the following. A synchronous load issued during a background load runs `InitFDControls` once and returns with `loaded_` set. An exception thrown during initialisation raises `Application.ThreadException` and leaves a later load able to succeed. The initialisation runs on the UI thread. Creating a filter tab without a manager and then creating its components does not duplicate child controls. The allowed-collections lookup uses the row collection's type name for both the check and the read.